Unit rows in the base's training windows offer every unit no matter the player's level. A fresh account can train a Leopard tank, which should unlock only at level 8, and the HQ shows up as something to train and place from the units panel. Training and upgrade rows should show each unit's cost and add button only once it is unlocked. Below that level, the row should show "Unlock at \nLevel N" instead and must not train anything. A first start should list no HQ in the units panel or the defence training window.

Today each unit row in mWndUnitTrainingDef, mWndUnitTrainingOff and mWndUnitUpgrade holds mBtnUnit and mLblCost directly, and the tests tap those paths. Nothing in the row depends on the account's level, so every unit looks trainable. The existing training test shows this: it seeds 200 VP and no experience, yet trains a TANK_BIONIX, and it passes only because no unlock rule applies. The HQ also seems to be treated as an ordinary unit. It gets a row in the training window and an entry under mPanelUnits with an "x-" count label, which means nothing on a first start.

The missing piece is an unlock level per unit, checked against the player's level when a row is filled in. I want each row split into two child groups. mUnlocked holds mBtnUnit and mLblCost. mLocked holds mLblUnlock, which reads "Unlock at \nLevel 8" for the Leopard. Only one group is active at a time. I could keep the flat layout and just grey out the button or swap the cost text, but that mixes two states in the same widgets. Toggling a whole group keeps them apart. It also makes a locked button inactive, so a tap on it goes nowhere, which is the property I care about most. The training handler should probably still check the level too, so a stray call cannot spend VP on a locked unit.

The HQ should be filtered out wherever units are listed for training or placing. The units panel should then have no HQ child and no "x-" label on a fresh account. The same goes for the defence training window.

Edge cases. A default Seed() probably starts at level 1. That means the Bionix test must now seed enough experience to reach the level where the Bionix unlocks, and it needs exp 300 for level 3. The rest of that test is unchanged: infantry still costs 25 against a capacity of 20/20, and the Bionix drains 175 down to 25. The upgrade window uses the same row prefab, so its paths move under mUnlocked as well. Its "200" and "Max" cost labels have to keep updating after an upgrade and after reaching the last level. The tutorial tests open mWndTrainingDef and mWndTrainingOff to add infantry, so their paths need mUnlocked inserted too. Infantry is unlocked from the start, so the tutorial flow itself should not change. I still need to check any other code that looks up mBtnUnit or mLblCost by name, since those names are now one level deeper.

A new test should seed a fresh account and open the base. It should check that mPanelUnits has no HQ child and no text starting with "x-", and that the defence training window has no HQ row. Infantry's unlocked cost should read "25". For the Leopard, mLocked/mLblUnlock should be active in the hierarchy with the exact unlock text. Calling Tap() on the hidden Leopard button should return false. After a couple of frames, VP should still be 2000 and no Leopard should be in deployDef. Checking both the return value and the saved state covers the inactive button and any deferred handler.

Finally, the existing training and upgrade tests and the tutorial walkthroughs should pass with only their paths changed, plus the experience the Bionix test now seeds. That confirms the new grouping leaves unlocked behaviour as it was.